The reporting site still depends on the `evsano` extern alias to reach `Torrira.Util`, and it reads the session context, the context id and the DirSrv session id through dedicated `SessionInformation` properties. The shared session layer now keeps these as generic keyed values, and `Torrira.Util` no longer needs an alias. Both login paths, from VIC and from a URL, should keep working against the updated framework.

At present, `LoginFromVIC` takes the user, context, context id and DirSrv session id from typed members on `SessionInformation`: `Context`, `ContextId` and `DirSrvSessionId`. `LoginFromUrl` calls `UrlCredentialBuilder` through `evsano::`. In other files, startup now calls `SessionInformation.Initialize` with two `SessionStateProvider` instances. The context check now goes through `GetKeyValue("TorriraContext", "")`. The web service drops the alias too. So this file has to follow the same model. I'll read `TorriraContext` and `DirSrvSessionId` through `GetKeyValue`, with an empty-string default, and cast each result to string. For the id I'll read `TorriraContextId` with a default of 0. I'll drop the extern alias and use plain `Torrira.Util`. `UserName` and `UserId` stay as typed members, because those properties are still used elsewhere.

The id needs care. `GetKeyValue` probably returns object, and the default is a boxed int 0. A direct `(ulong)` unbox would throw on that default, and it would also throw if the value was stored as any other integral type. `Convert.ToUInt64` accepts either. A null value would come back as 0 from `Convert.ToUInt64`, and the context defaults to "". The key names have to match what the rest of the code writes into the session, so that is worth checking. A test should log in from VIC with the keys set and confirm `CurrentContextId` is set. It should also cover missing keys, and check that `LoginFromUrl` still deserializes credentials.